A save written when the game had fewer characters cannot be loaded: restoring friendship runs past the saved array. And when a save throws partway through, the error handling can ruin the backup it was meant to protect. Old saves should load, and a failed save should leave the last good data readable.

Both load paths restore friendship and virginity by looping over `_Characters.Length` and indexing `_save.friendship[i]`. A save with fewer entries therefore throws as soon as a newer build has more characters. I will bound the loop by the saved length too, so characters the save never knew about keep their defaults. In `SaveGame`, the catch calls `SaveGame(true)` with the file still open. If the forced save also fails, it calls itself again, and it probably leaves a half-written file behind. I will close the file first and retry only when not already forced. When the backup itself fails to deserialize, the load now carries on with bad state. Deleting the backup and loading again seems better than trusting it.

The test should save a one-character game with friendship 30 and carrots 900, then reload with the full roster and check that friendship survived. Next it should make a save fail by adding an inventory item the serializer cannot handle. After that failure, a fresh start must still see carrots 900 and friendship 30.